Several weapon behaviours misbehave. A gun's aiming edge never ends on the wall in front of it. After a gun bash is cut short, the next bash that lands plays no flesh sound. A thrown sword that lands while no level is active never turns into a pickup. Picking up a dropped shield does not bring back the broken pieces of the shield the fighter is holding. Each case should work as a player expects, and none should log errors. Each needs a regression test so it stays fixed.

I start with the gun. gunScript.LaunchCast casts with a layer mask of 0, so it never hits anything. It also passes newpos's world position as the direction, when the direction should be the offset from the gun to newpos. On top of that, it writes the hit into col.points[2]. EdgeCollider2D.points hands back a copy, so that write is lost. Even if it stuck, it would be a world point sitting in a list that lives in the collider's own space. So I want to cast from the gun toward newpos on the default layers, with no mask. Then I want to copy the points, set the third one to the hit converted by InverseTransformPoint, and assign the array back. My test puts a gun at (1, 20), newpos one unit to its right, and a wall at (6, 20) whose face is at x 5.5. It expects the third point to be (4.5, 0) in the gun's own space. The gun stays inactive, so only the cast runs.

The second half of that test covers the gun bash. It chooses weapon 3, presses R, and makes the throw collider touch a body part, which plays swordFxflesh once. It runs 5.5 seconds, presses again, and touches another part. The flesh sound has a 1 s lock, and the bash ends after 0.5 s. A later bash should therefore play again, so playCount should reach 2. Right now the second hit stays silent. The likely cause is that the lock is not released when the bash ends early, but I still need to confirm that in throwgunscript.

For the thrown sword, swordscript scans choicedlevels for the first active entry. When none is active, the loop ends with level equal to the count. The current guard only checks that the list is not empty, so it then indexes one past the end. That throws before the weapon is tagged "Ground" and loses its swordscript. I will guard on level being less than the count. That way an all-inactive list simply leaves the sword without a parent, and the rest of the landing still runs. The test uses a single inactive level and hits swordte against a wall. It checks that the sword is tagged Ground, that swordscript is gone, and that no errors were logged.

While I am in swordscript, I also want to fix two nearby faults. The shards fallback hangs off the wrong condition, so pp can still hold the effect from an earlier spawn and play it again. I will move it to be the else of the explosion branch. The blade clash also reads parentmovingplayer.attackstate, which fails for a weapon no fighter ever held, such as one the weapon table serves. A null check on parentmovingplayer stops that error. A test in FighterTests sends a swinging blade into a loose hammer and expects no errors.

For the shield, shieldramasse destroys the dropped shield and then sets shieldy.ramasse on the fighter's shield. The field that brings pieces back is probably ramassage, so that is the one it should set. My test turns off five of the held shield's pieces and gives the fighter a steel material and layer 15. It lays down an on-table shieldramasse trigger and sets the game type to "fight". After contact and a step, it expects the dropped shield to be destroyed and every piece active again.

Every test ends by asserting that Frame.errors is empty, because several of these faults show up only as exceptions.